Paged lists of drug classifications, and of the other searchable lists built the same way, have no guaranteed order. A page can come back out of name order, and rows can repeat or go missing across page boundaries, because the query relies on the database happening to read the results in sequence. Each page should follow name order, and page boundaries should stay stable.

The drug classification query builds a CTE that assigns Number with ROW_NUMBER() OVER(ORDER BY dc."Name" ASC) across the whole filtered set. The outer SELECT then cross joins a TotalRows subquery and applies LIMIT @limit OFFSET @offset. The outer SELECT has no ORDER BY of its own, so which rows LIMIT/OFFSET picks, and in what order, depends on how the plan happens to read the CTE. The existing comment admits that. A window function's ordering numbers the rows but does not order the output. With the cross join in between, the planner has no obligation to keep Number order.

The fix is to order the outer query by Number ascending before LIMIT and OFFSET. I could order by dc."Name" instead, but Number already encodes that order and is exposed by the CTE, so ordering by it keeps the page consistent with the numbering. Number stays computed before paging, so TotalRows is unaffected. If nothing matches, the result is still empty. The same pattern appears in many repository queries, so each one gets the same clause, and the stale comments are corrected. A test should check that requesting consecutive pages returns Numbers offset+1 through offset+limit in ascending order, with no overlap between pages.